The XML doc comments on the sensor types (SensorDriverAdvisor, SensorDriverDiagnosis, SensorEnvironment, SourceComparison, SensorSample) and on a few neighbouring classes still carry internal planning labels such as "Gate 8e", "Gate 10", "10a" and "L2.7". Someone reading the code or the IntelliSense tooltips has no way to decode these labels. The comments should read on their own and describe only what each type does. The wording and meaning stay as they are, and no behaviour changes.

In this file, the summaries of SensorDriverAdvisor, SensorDriverDiagnosis, SensorEnvironment, SourceComparison and SensorSample each include a tag like "— Gate 8e", "(Gate 8e)", "(Gate 10)" or "— 10a". These are milestone markers from how the work was staged. They say nothing about the types themselves, and they go stale as soon as that staging stops mattering. The rest of each summary already explains what the type does. For example, SourceComparison holds the chosen result plus a recorded discrepancy, and SensorSample pairs a value with the sensor's own load percent for cross-checking. So I can drop the tags without adding any new text.

I am only deleting the label and fixing the punctuation around it, so every sentence stays grammatical. In SourceComparison the sentence continues with ": el resultado…". SensorSample keeps "(verificación cruzada)" because it explains the purpose. I considered keeping the labels and moving them into a separate glossary, but nothing in the code refers back to them. Removing them is the simpler option.

The same cleanup applies in the other places with these tags. These include the SensorSelfCheck summaries (Gate 8, 8b, 8d), the game-profile preview view model (L2.7), and the Optimize state text. That last one also refers to a script step, "guion del paso «Estado actual»", which is the same kind of outside reference. I still need to search the project for any remaining "Gate" or step codes in comments. Since only comments change, there is nothing for a test to pin down beyond a normal build passing with no doc-comment warnings.